The book reader control misbehaves in several small ways. Text with three or more spaces in a row still produces empty words that take up gaps in the layout. Calling InitFonts before any text is set throws. If a long passage is scrolled down and then replaced with short text, the scroll position stays where it was, so the short text can be off-screen and the mouse wheel can still move it. And painting does not clear the background, so the half-transparent wash is drawn over leftover pixels. All of these should just work.

SetText does a single Replace of double spaces with one space. A run of three or more spaces therefore still leaves doubled spaces, which split into empty words that get measured and take a gap. Repeating the replace until no double space remains collapses every run, so no empty words are made. InitFonts loops over words.Length with no check, so a host that sets Font and calls InitFonts before SetText hits a null words array. Guarding the loop condition with words != null is enough, because SetText measures the words again later anyway. While I'm in the constructor, I'll also build the background image path with Path.Combine rather than joining it with a literal backslash.

When the laid-out height plus two lines of slack minus Height is zero or less, the layout code only disables vScrollBar1. It leaves Value and Maximum from the earlier text, so the offset still applies and the wheel handler probably still has room to scroll. Setting both Value and Maximum back to 0 in that branch fixes this. Value has to be set before Maximum, since the bar probably won't accept a Maximum below the current Value. The test should scroll to 200, set short text, and check that Enabled is false, Value and Maximum are 0, and a wheel event with delta -120 leaves Value at 0.

For painting, the constructor sets ControlStyles.Opaque on the grounds that Paint covers the client area itself. But the wash is half-transparent black, so whatever was underneath shows through. Dropping Opaque lets the white BackColor be erased first, which gives a steady grey under the wash. A test can draw the control to a bitmap and check that a pixel just above the bottom edge is fully opaque with red between 100 and 160. The existing spaces test should use a triple-space run, and the InitFonts test should call InitFonts on a fresh reader before SetText.